When a playlist is saved in the playlist edit window, a date or time field that is filled in but not valid crashes the validation. Examples are letters in a field, a number too large for an int, or a month of 13. The user sees no explanation and the save just fails. Such input should instead appear as an ordinary validation error alongside the others, so the user can correct it and try again.

Right now the window first checks that every date and time field is non-empty and that the checkboxes are correct. Once dateTextCorrect, timeTextCorrect and checkBoxesCorrect are all true, it builds startDT and endDT directly with int.Parse and the DateTime constructor. The comment already admits the flaw. int.Parse throws FormatException on non-numeric text and OverflowException on a number too large for an int. The DateTime constructor throws ArgumentOutOfRangeException on values such as month 13 or day 32. Nothing catches these, so the validation method aborts and none of the collected messages reach the user.

I'll wrap only the two DateTime constructions in a try. I'll catch exactly those three exception types with a filter. I won't catch everything, because that would hide real bugs. On failure I'll add "Дата и время: неверные значения" to errorMessages and set dateTextCorrect to false. I could have switched to int.TryParse on each of the ten fields, but that still leaves the range checks inside DateTime, so one catch covers both cases more simply. The checks that follow, which re-parse the hours and minutes and compare times, need valid dates. So I'll close the first block and open a second one behind the same condition. Because dateTextCorrect is now false, that second block is skipped after a parse failure, and its int.Parse calls only run on values that have already parsed.

A test should enter a non-numeric year, an overflowing value and month 13. Each should produce the new error message with no exception, and valid input should still pass the later time checks.